When the client settings screen has invalid input, such as a bad server name or port, pressing the confirm button still closes the screen as if saving worked. The screen should stay open on validation errors so the user can correct the values.

Right now Control_SaveSettings returns nothing. It builds a validateMessage, and it writes ClientConfig.ServerName and ServerPort only when validation passes. The confirm handler calls it and then raises ControlCompletedEvent no matter what. So the validation result never reaches the caller, and the control signals completion even when nothing was saved. I'll have the method return a bool, true when validateMessage is empty, and raise ControlCompletedEvent only on true. I prefer that to moving the validation into the handler or throwing on invalid input, because the validation logic and whatever message the user sees stay in one place.

The catch block doesn't have to return anything, since it ends by throwing, and an exception means the save didn't happen. I still need to check that block and any other early exits, so that every path returns a value and no path claims success wrongly. I also need to find any other callers of Control_SaveSettings. A test should show that invalid port or server input doesn't raise ControlCompletedEvent and leaves ClientConfig unchanged, and that valid input saves and raises the event.